When a fight replay ends, the fight panel does not show the battle's result image (victory or defeat). The result panel opens, but the fight view stays without that marker. When a player replays the fight from the report overview, the outcome image should stay hidden until the replay reaches its end again, and then it should reappear. That way a replay never gives away or shows a stale result.

The fight UI already works out which side the result belongs to. Near the end-of-fight handling it sets `side`, for example "idefeat" on a loss, but nothing uses that value to show anything on the panel's `mResult` image. The fix is to call `mResult.ChangeSprite(side)` and activate it once the side is known. Hiding it only after the fact would leave it visible when the replay restarts, because the panel gets reused. So the setup path that already re-enables `mBackBtn` also needs to deactivate `mResult`. I guard that with a null check, since setup can probably run before the result object is bound. Resetting at setup is more reliable than hiding it when the result panel closes. The review button re-enters through setup, and probably so do other entry points.

The test extends the existing replay test. Once the result panel appears, the fight tree should contain a "Result" child. Then the test taps the result panel's imgShadow to reach the overview and clicks BtnReview. Within a few frames "Result" must disappear from the fight tree. After the second BattleResultPanel opens it must be back. This covers both halves of the behaviour: the image shows at the end and is cleared at the start of a replay. It also keeps the no-exception check on the log.